The NModbus item classes no longer compile against the shared Modbus enums. The code still uses older member names for the register data formats, the data types and the function types, and those names no longer line up with the shared definitions. The same mismatch affects the master, the slave and the converter module. Without a fix, the Modbus module cannot be built or deployed. I want the item and write-item code to use the current shared names. Every existing behaviour must stay as it is: master fallbacks, DK name reversal, point and word sizing, and how writes are dispatched.

Right now clsNModbusItem resolves its RegDataFormat and CrossRegDataFormat against a "None" format member. It reverses _DKNames when the master's CrossRegDataFormat is SwapBytes_SwapRegisters. It sizes points and words with a Select over six float members plus boolCoded. In clsNModbusWriteItem, block writes branch on WriteMultipleRegisters, and single writes dispatch on ReadCoils and ReadHoldingRegisters. These identifiers belong to an older naming of the shared ModbusFunctionType, ModbusDataType and ModbusDataFormat enums. The master, the slave and the converter already need to move to names like Coil, DiscreteInput, HoldingRegister, InputRegister, Bool, ASCII and Float64. This file has to follow so that everything compiles against one set of definitions.

This is a mapping job, not a redesign. The "not set" format value becomes ConfigDefault. The ternary stays the same: an item left at the default inherits the master's format, and any other value overrides it. The SlaveId rule, where 0 takes the master's SlaveId, is a separate check and stays as it is. The reversal condition maps to LittleEndian. I need to confirm in the enum definition that LittleEndian means the same thing as the old swap-both case. If it does not, the DK name order for every multi-register item silently flips. The comment saying only the master's setting decides the reversal stays accurate.

The data type switch is the one place where the mapping is not one to one. The shared enum now has a single Float and a single Float64. The old single and double variants, including the ABB and inverse-ABB formats, collapse into these two. For sizing that is harmless, because every single-precision variant used 2 points per DK and 2 words, and every double variant used 4 and 4. Any byte or word ordering those variants implied probably now comes only from RegDataFormat and CrossRegDataFormat. I still need to check that the converter handles that and that existing configurations are migrated. boolCoded only changes case to BoolCoded. Its fallback stays: when the configured NumberOfPoints gives zero, it uses one point per DK.

On the write side, WriteMultipleRegisters becomes WriteMultipleRegister. The single-write cases take Coil alongside WriteSingleCoil, and HoldingRegister alongside WriteSingleRegister. That keeps the existing behaviour where items configured with a read function code are still written as single coils or registers. The address still advances by NumberOfWords even when a write fails, and CByte/CUShort overflows are still caught and logged. I am not touching any of that. I could add compatibility aliases in the enum instead, but that would keep two vocabularies alive. The other modules are moving to the new names anyway, so renaming at the call sites is cleaner.

Beyond this file, the master's read switch, the slave's function code mapping and clearing loop, and the converter's type switches all need the same renames. The converter also needs its DataKonfigTyp and lastvalue accessor names updated. Saved configuration files that store the old enum names as text would fail to parse. Whether the config is stored by name or by numeric value still needs a look.

Tests should pin down four things. An item whose formats are left at ConfigDefault inherits both formats from the master, while an explicit item format wins. A master CrossRegDataFormat of LittleEndian reverses the DK name order, and an item-level override alone does not. Float and Float64 items with three names give NumberOfPoints of 6 and 12, with NumberOfWords of 2 and 4. A BoolCoded item with zero configured points falls back to one point per DK. A write item configured as Coil or HoldingRegister should still go through the single-write path.